The UTrans table code still refers to enum members and field identifiers that have been renamed elsewhere: UTransFieldOrigin.NoMatch, FKenns.RId and FKenns.SortierVal. It should use the current names so the project builds and field-origin sorting, the primary key and sort order keep working.

In this table class, field classification switches on UTransFieldOrigin. Fields with the NoMatch origin go into the noMatch list, and Parent has its own branch. PkField resolves through FKenns.RId, and SortFields returns a single field resolved through FKenns.SortierVal. Those enum members have been renamed across the library. Other files now use Child and Parent for origins, ObjCatId and ObjCatDescr for catalog identifiers, and Default in place of DisplayTypes.NA. This class therefore no longer compiles against the new names.

I only map the old names to the new ones: NoMatch becomes None, RId becomes UniqueId, SortierVal becomes UtransSortOrder. I assume each new member carries the same underlying value, so the field ids looked up through FieldsFId are unchanged, but I still need to confirm that in the FKenns definition. The noMatch list and the Parent branch keep their meaning. A test should check that PkField and SortFields resolve to the same field ids as before and that fields with origin None still end up in noMatch.